Resolving a method by name behaves inconsistently across the type hierarchy. On the value's own type, any method with that name is found. On base types, only a parameterless method is found. An inherited method that takes parameters is therefore never found. Lookup should treat every level the same way.

The lookup starts with GetMethod on valueType using DeclaredOnly and matching by name alone. That call throws an AmbiguousMatchException if the name is overloaded at that level. If nothing is found, the loop climbs through BaseType. At each base level it uses the overload that takes Type.EmptyTypes, so there it only matches a parameterless method. This asymmetry is why a method with parameters that is declared on a base class comes back null and falls into the methodInfo == null path. The existing comment states the asymmetry outright.

I am making the base-level call identical to the first-level one: name-only matching with the same flags. The other option is to restrict the first level to parameterless methods. I am not doing that, because callers probably rely on finding methods that take arguments on the declared type. One consequence is that an overloaded name on a base type now throws, just as it already does on the first level. I will update the comment to say this. Callers that invoke the resolved method probably need a look to make sure they pass the right arguments. Tests should cover three cases: an inherited method with parameters is resolved, an inherited parameterless method still resolves, and an overloaded inherited name throws.